The `resizeControls` method in the dictionary form spells out the full `System.Drawing.Size` type name in several places, yet uses `Point` unqualified right beside it. The code is noisy and inconsistent. Make the sizing code read uniformly without changing how the controls are laid out.

`resizeControls` reads the form's `Size`, takes its height and width, and places `m_keyword` at 5,5 with width mywid-20 and height 30. It places `m_answer` at 5,40 with width mywid-20 and height myhgt-120. `Point` is written without a namespace, so `System.Drawing` is probably already imported, and the full qualification on `Size` adds nothing. I'll write `Size` plainly for the local variable and the two constructions. The numbers stay exactly as they are.

The one subtlety is that inside a Form subclass, `Size` is both the inherited property and the type name. C# resolves this because the property's type has the same name as the property. So `Size mysize = Size` and `new Size(...)` both bind to `System.Drawing.Size`. I still need to check that nothing in the `dict` namespace or its usings declares its own `Size` type that would take precedence. No behavior changes, so no new test is needed beyond confirming the project builds and the form resizes as before.